The code that builds the wiring search graph is hard to read because many local names and parameters are cryptic or misleading. A loop variable is called `nsoses`. A 2D point is called `_2dwfLocation`. A node that sits at ceiling height and is added to the ceiling is called `floorNode`. A parameter is misspelled `oppSearchSuface`. Nearby helpers have the same problem, with names like `leftNodes`, `wfLocationWet` and `paths_ps`. Please give these clear, accurate names so the graph-building logic can be followed and reviewed safely. Routing behaviour must stay exactly the same.

The graph-building code walks each wall surface's fixtures. For each fixture it takes the node set from `Mapping.GetNodes` and places the self, left, right, top and bottom nodes on the matching search surfaces. Each node also gets a twin on the opposite face through `PutNodesAndOppositeNodes` and `PutOppositeNodes`. For ceiling fixtures it projects the fixture location onto each wall line. It creates a virtual node at the ceiling's Z, adds it to both the ceiling surface and the wall surface, and then adds a side node. The logic itself is reasonable, but the names around it work against the reader.

The worst case is `floorNode`. It is built at `ce.WorldLocation.Z` and added to `_surfacesCeiling[ce]`. The comment says the wall's vertical rule joins it to a node at height 0 below. Calling it a floor node invites someone to "fix" the height or the surface it goes on. I'll rename it `ceilingEdgeNode`, which says where it lives. The rest are simpler. `nsoses` becomes `nodeSet`, matching its type `NodeSetOnWallSurface` and the name already used inside `Mapping`'s per-fixture `GetNodes`. `_2dwfLocation` becomes `wfLocation2D`, next to `wfLocation`. The typo `oppSearchSuface` becomes `oppSearchSurface` in both private helpers.

I'm keeping this to renames only. The code suggests other cleanups, such as factoring the repeated `PutNodesAndOppositeNodes` calls into a loop over relationships, or reshaping the ceiling projection loop. Those would change structure, and I want this step to be trivially reviewable as behaviour-neutral. A reader should be able to check that every old identifier maps one-to-one to a new one and nothing else moved. Any restructuring can come later on top of readable names.

The same pass covers the nearby helpers that feed this code. In the mapping file, the list returned by the surface-level `GetNodes` is called `leftNodes`, yet it holds whole node sets, so it becomes `nodeSets`. The per-fixture local `wfLocationWet` holds `wiringFixture.LocalLocation`, so it becomes `wfLocalLocation`. The unclear `Wet` suffix goes away and the name matches the property it reads. In the high-voltage switch wiring, `paths_ps` becomes `paths`, since it is simply the result of `helper.MSTSearch`. Every rename is to a local or a private method parameter. Callers that pass arguments by position are unaffected. I still need to check that nothing calls `PutNodesAndOppositeNodes` or `PutOppositeNodes` with a named `oppSearchSuface:` argument, because that would stop compiling. Being private, any such call would have to be in this same class.

The edge cases are mostly about not changing meaning by accident. Each renamed identifier must replace every occurrence within its scope. A leftover use of an old name fails to compile, which is a good guard. I also have to make sure no new name shadows an existing one. `nodeSet` in the wiring loop and `nodeSet` in the mapping method are in different methods and files, so there is no clash. `wfLocation2D` does not collide with `wfLocation`. The comments around these lines already describe the behaviour correctly, so I'll leave them as they are and not reword them beyond what the new names require.

For testing, nothing new is needed in logic terms. The build itself checks rename completeness, and the existing graph-building and routing tests should pass unchanged. If there is a test that builds the search surfaces for a small room, I'd want it to show that the node counts per surface and the resulting wire paths are identical before and after. That pins down that the ceiling node still lands on both the ceiling and wall surfaces, and that the opposite-face twins are still created with the crossing-wall cost.